The hourly energy-signature control (ctrFirmaOrario) still reads the shared program settings straight off Strumenti: the chart and grid fonts, the templates folder, and the decimal separator. Those settings are now grouped under the program-settings object, so the control has to read them from there. The control should look and behave as it does today. Chart axes, titles, legend and limit labels keep their fonts, and the statistics grid keeps its fonts. The firmaenergetica.doc template still loads from the templates folder. Typing '.' or ',' in the two limit boxes still enters the decimal separator.

Every use of a shared setting in this control goes through Strumenti directly. The chart setup uses Strumenti.fontNuovo on both axes, the first title and the legend. The statistics grid uses fontNuovo for its row headers and fontNuovoItalic for each row. The chart paint handler draws the two limit values with fontNuovoPiccolo. The report routine builds the template path with Strumenti.Folder_Templates. The KeyPress handler shared by txtLimH_P and txtLimH_T turns '.' and ',' into Strumenti.Sep_Dec.

These values now belong to Strumenti.Programma, so each reference needs one more step of qualification. The related files do the same thing with the building: bare edificio becomes ClGlobal.edificio. Both changes have the same aim, which is to qualify shared state explicitly instead of relying on unqualified access.

I will write the full path at each use. I could have added a local shortcut property or an Imports alias, but then readers would meet a different spelling here than in the neighbouring files, which spell out the full path. The number of references is small, and the full form makes it obvious where each value lives. I am not changing any values, conditions or layout code. In the KeyPress handler the comparison and the CChar conversion stay exactly as they are, and only the source of Sep_Dec changes. The comment inside that handler names the setting, so I will update it to the new path as well.

Edge cases need some care because the report routine and the KeyPress handler both run under On Error Resume Next. A wrong member path would fail at compile time, not be swallowed at run time. A Nothing value would be a different matter. If Programma's fonts or Folder_Templates are not set up before this control loads, a missing font could pass silently, and an empty templates folder would make IO.Path.Combine return just "firmaenergetica.doc". I still need to check where Programma gets initialized and confirm it happens before any of these forms are built. The paint handler does not run under On Error Resume Next, so a Nothing font there would surface as an error.

The old spellings probably appear in many other controls and forms as well. I should search the whole solution for Strumenti.fontNuovo, fontNuovoItalic, fontNuovoPiccolo, Folder_Templates and Sep_Dec used without Programma, and fix every hit. If any remain on the old path, either the build fails or the code reads a stale copy of the setting, depending on whether the old members still exist. The companion work in other files, moving edificio under ClGlobal in frmUCR_Edil and ctrFirmaCombustibile, belongs to the same cleanup.

For verification, the project has to build cleanly. With a project open, the hourly signature chart should show the same fonts on its axes, title and legend as before. The grid should still have italic rows. The limit values should still be drawn in the small font beside the silver lines. Generating the report should find firmaenergetica.doc in the configured templates folder. In the limit boxes, a regression check should confirm that both '.' and ',' become the configured decimal separator, and that no other key is changed.